A stream message received from a queue cannot be reused as a new outgoing message. Calling ClearBody and then writing new content does not put the message back into a writable state. Resending a received stream message with a fresh body should work, just as it does for a newly created message.

The stream message's ClearBody closes the open reader tr_ and starts a fresh dataWritten_ buffer beginning with STREAM_BODY_START. Its summary says the read mode flag is left unchanged, though. A received message is in read mode, so after ClearBody it still behaves as read-only and the next WriteString probably fails or never reaches the new buffer. The fix is to set readMode to false inside ClearBody and to update the doc comment so it says the message goes back to write mode. Resetting the flag in ClearBody is better than making each write method accept read mode, because clearing the body is the documented way to make a message writable again.

The test sends a stream containing "old" to Q.SEND.RECEIVE and receives it. It then clears the message, writes "new", sends it again, and checks that the second receive reads back exactly "new". That also confirms the old content does not survive the clear.